On the Facebook friend ranking board opened from the main menu's rank button, pressing Login does nothing. The button stays visible and no score rows appear. Pressing it should hide the login button and fill the board with the same friend score rows the result screen shows, including the local player's row.

UIFaceBookFriend.OnClickLogin is an empty method, so the board reached through UIMenu.OnClickFaceBookRank never gets past its login prompt. The result screen already builds its rows through UIManager.Instance.UIFriendScore, and LoadDataOpneGridPanel takes a parent transform and a score-mode flag. So I would rather hand it this board's m_maskPanelTransform and m_isScoreMode than write a second row builder, which could drift from the first. On click I hide m_btLogin and then call that loader. I still need to check what the loader does if it is called twice on the same panel.

In the existing result-screen test I extend the flow to go back to the main menu and open the rank board. The test asserts that no UIFBScorePanel is active before login. After OnClickLogin it asserts that the active panel sits under UIManager.Instance.UIFaceBookFriend and that its third text is Social.localUser.userName.